The drag-and-drop messages that the Android CollectionView renderer sends through MessagingCenter use action type names that are inconsistent and easy to misread. DragStart and DragStop sound like commands rather than events, and Moving and Moved do not say what is moving. Subscribers in shared code have to guess what each value means. The action types should read as past-tense or progressive event names that say clearly what happened: a drag began, an item is moving, a drag ended, an item was moved. Every platform sender and every subscriber should agree on these names.

In the item touch callback, the renderer sends a CollectionViewMessage to "CollectionViewMessage" at four points. In OnSelectedChanged, when the action state is ItemTouchHelper.ActionStateDrag, it sends DragStart with the source index. On each OnMove step it sends Moving with that step's source and target positions. In ClearView it sends DragStop after base.ClearView. Then, depending on LastMove, it sends Moved with LastMove's source and target indices. The behaviour is fine. The trouble is only with the enum member names on CollectionViewMessage.ActionTypes, which mix imperative and event styles.

I am renaming the members to DragStarted, ItemMoving, DragEnded and ItemMoved. I am doing this on the enum itself, not by adding aliases or mapping old names to new ones at the send site. Keeping both sets would leave two valid spellings for one event, and subscribers might switch on either. This file only changes the argument passed to the CollectionViewMessage constructor. The payloads stay as they are: SourceIndex, TargetIndex, and the LastMove values on release. The order of sends also stays the same, and so does the UpdateSpacing call after the DragEnded message.

The enum definition in shared code has to change with this, and every subscriber that switches on ActionTypes has to be updated too. Any other platform renderer that sends these messages probably needs the same renames. Renaming enum members does not change their underlying values, but code that compares by name or logs the names will see the new spellings. A test should check that one drag sequence produces DragStarted, then ItemMoving per step, then DragEnded, and then ItemMoved carrying the accumulated indices.